Two behaviours of the CBC choice data handling have no tests. One is that a dual-CSV response file written with a comma decimal separator, such as a German export, is parsed in the culture passed to the reader. The other is that copying a task without its "none" alternative removes that row even when it is not the last concept. Both need regression tests so that later edits cannot quietly break them.

The dual-CSV reader already accepts a culture argument after the response type and none-option settings. The existing tests probably only use invariant-style numbers, so nothing checks that the culture reaches the parsing of the responses file and not just the design file. I'll write a semicolon-separated design and responses pair using de-DE. The responses are "2,5" and "7,5", and the test asserts the first task's responses come back as 2.5 and 7.5. If the responses were parsed invariantly, "2,5" would probably fail or be misread, so this catches the culture being dropped on that path. I'll use the existing TempFiles helper and dispose the reader the same way the neighbouring tests do.

For CopyWithoutNone, I build a task with CbcChoiceTask.Create where the all-zero concept comes first, not last, and the responses are 0, 0, 1. The test pins that the copy keeps the other two concepts in their original order, { 1, 2 } then { 2, 1 }. It also pins that the response vector shrinks to 0, 1, so the response attached to the dropped row goes with it. An implementation that just trims the last row would fail here. I'm only adding tests, with no production changes. If either test fails, the fix belongs in the reader or in CopyWithoutNone and needs its own look.